Several work-order handlers in the DH960 protocol adapter report success when they should not. A multi-group write returns true whenever the last group succeeds, even if an earlier group was refused. After an authentication failure it goes on to send the later groups. A reset returns true whatever the meter answered. A reset with a malformed item fails but leaves no reason in the report. QueryAca, and work orders of type None or unknown types, hand back a null report. Callers need the return value and the report to agree, and every failure should come with a usable report.

In the write path each group's reply goes through a switch on the error code. For the authentication-failure case I fire OnWorkOrderFailed and then only break, so the loop moves on and sends the remaining groups. After the loop, only the last group's retErr decides the result, and the method returns true. An earlier Nack has already set report.OverallResult to Nack, yet the caller still gets true. The reset handler has the same gap. It maps the reply onto OverallResult and DhErrCode but always returns true. When the single item is not exactly one byte long, it returns false and leaves OverallResult untouched, so the failed event carries no reason.

The report is already the record of the outcome, so the simplest consistent rule is to return whether OverallResult is Ok. I prefer that over collecting every group's retErr in the write loop. Every non-Ack case in these switches already writes a failing result, so the report is the single source of truth. I keep the existing last-group retErr check, because it still covers a final error code that never reaches the report. An authentication failure ends the order right away with a false return, rather than sending data that will only be refused. A wrong-length reset item sets InvalidItem before it returns.

QueryAca and the worker-thread switch can leave report null, which forces every caller and event handler to null-check. I give QueryAca an empty Dh960Report built from the work order, and I build one before the worker switch so that None and unknown types fail with a real report. A test should check these points. QueryAca gives a report that is not Ok. A one-byte reset that the meter refuses raises a Nack failure. A two-byte reset fails as InvalidItem without being sent. With MaxMessageLen small enough to force one group per item, a refused first row makes the whole write fail even though a later row is written.